The V1 resources implementation file imports several namespaces that it does not use. These are the user-tenant response model, the serializer namespace and the user-consent request model. The unused imports clutter the header and cause unnecessary-using warnings. They also make it harder to see what the class really depends on while model namespaces are being reorganised across the project. The file should import only what it needs.

The V1 implementation's using block pulls in Dratavo.Identity.Resources.Model.UserTenantApiResponse, Dratavo.Identity.Resources.Serializer and Dratavo.Identity.Resources.Model.UserConsentRequest. Other edits are already under way, such as aliasing the model namespaces in the V2 implementation and moving references from Exception to Exceptions elsewhere. So I want this file's imports to say accurately what it uses. I believe these three are dead here. Before deleting them I still need to check the class body for any type or extension method they supply. The Serializer namespace needs the most care, because an extension method can be in use without its namespace name appearing anywhere in the body.

I am removing the imports rather than converting them to aliases as in V2. Aliases only help for namespaces the file actually references, and these three are not referenced. The other model imports, such as UserRoles and UserApiResponse, stay untouched. There is no runtime behaviour to test. What matters is that the project still compiles with no new errors, and that the unnecessary-using warnings for this file go away.